Importing trees gives wrong results in several ways. A person already in the file gets added again when any record in the search has no birth date, or a date shorter than four characters. Full dates come out with local month names on non-English systems, which the date parser cannot read back. Families point at the id of a duplicate rather than the record that was kept. When writing ancestors, a mother whose id starts with the father's id is looked up under a shortened id. Duplicate matching, date text, family links and parent lookups should all be correct, whatever the data or locale.

The duplicate search in AddIndi is one FirstOrDefault over gd.Individuals. A record matches when its XRefID equals id, or when the given name, surname and the first four characters of the birth date all match. The date part calls Substring(0,4) on both f.Birth.Date.Date1 and birthDate. Say the names match but either date is missing or shorter than four characters. The whole search then throws, the catch treats it as not found, and the person is added. Because FirstOrDefault stops at that exception, a record further on with the very same XRefID is never reached. A real duplicate gets through just because some unrelated record has a short date.

I want a bad date to count as no date match, not as a failure. I check birthDate?.Length >= 4 once, and then test Date1?.StartsWith(birthDate.Substring(0, 4), StringComparison.Ordinal) == true. That gives the same four-character comparison as before, and a null or short Date1 simply gives false. I do not try to guard Names[0] or Birth here. A missing name or birth record still throws and still falls to the catch. Widening the guard to those would change more matching behaviour than this fix needs, and the comment should say so. A test should give one record a two-character date and a later record the same id, and check that the later one is found. A null incoming birthDate should not throw either.

The birth and death branches format a parsed DateTime with "yyyy MMM d". They pass the result to ParseDateString and also store it as birthdate and deathdate. With the current culture, a French or German system produces local month abbreviations. The date parser probably only knows English ones, so the parsed date may come out empty or wrong. Passing CultureInfo.InvariantCulture to both calls fixes the month names. A test can set the thread culture to a non-English one and check that "1850-03-07" becomes "1850 Mar 7".

Where a person has a father or mother, AddFamily gets person.PersonId, FatherId and MotherId unchanged. If AddIndi matched one of them to an existing record under another id, IdLookup holds that mapping. AddChildren already resolves ids through IdLookup, but this call does not, so the family points at an id that was never added. I resolve each id through IdLookup the same way, with a null check, since FatherId or MotherId may be empty. For the person I use pid rather than person.PersonId, since pid is the key the lookup is keyed on there. I should check that pid really is the same id in every path before relying on it. A test should add a person whose father is a duplicate, and check that the family points to the existing father record.

When writing ancestors, the mother id is cut short if it starts with the father id's text. Father "12" and mother "1234" give mother "34". That mangles any pair of ids where the father's id happens to be a prefix of the mother's. WritePerson then looks up the wrong person or nobody. I cannot see any case where the full mother id is wrong, so the stripping goes and mid is used as given. A test should write ancestors with those two ids and check that the mother is found under "1234".

Other files change alongside this one. I should look at whether their callers or any stored data depended on the shortened mother ids or on local month names.